Restoring a database from a backup file fails on newer SQL Server instances. The restore script reads the backup's file list to find the logical and physical names of the data and log files. The result set it expects has the shape SQL Server 2005 returns, and newer servers return more columns, so the script stops before the restore starts. The restore should work on SQL Server 2005, 2008 and later, including 2016 and newer. It should also pick a single backup location when the backup history holds several matching entries.

The script appears twice in this file, in two ELSE branches. Each time it works out a backup path, falling back to a location taken from msdb.dbo.backupset joined to backupmediafamily. It then runs RESTORE FILELISTONLY through EXEC and captures the output with INSERT ... EXEC into the table variable @Table2005. It declares that table with the twenty columns that SQL Server 2005 returns. From the 'D' and 'L' rows it reads @LogicalNameData, @LogicalNameLog, @PhysicalNameData and @PhysicalNameLog.

The failure comes from the shape of the result set. From major version 10 on, RESTORE FILELISTONLY returns an extra TDEThumbprint column. From version 13 on, it also returns SnapshotUrl. INSERT ... EXEC needs the target to match the column count exactly, so on anything newer than 2005 the insert fails and none of the names get filled. The fix is to make the target's columns depend on the server's major version.

A table variable cannot be changed after it is declared. Declaring one variable per version would mean repeating the long column list three times, with three INSERT branches. I'll use a temporary table #Table2005 with the same twenty columns. After creating it, I'll add TDEThumbprint varchar(128) when the major version is at least 10, and SnapshotUrl varchar(360) when it is at least 13. PARSENAME(..., 4) on a four-part version string such as "13.0.x.y" gives the leading part, which I cast to INT. The INSERT and the four SELECTs then read #Table2005 and nothing else changes. The first block builds the version check on @server_version. I still need to confirm that this is declared and filled earlier in that block, and that the identifier I use in the second block resolves to the same four-part product version.

Using a temp table brings its own edge cases. If both blocks ever ran in one batch or session, a second CREATE TABLE #Table2005 would clash. Each block declares its own @lastBackupPath and @restoreFileListOnlyStatement, so they are probably separate batches, but I'll check. A leftover #Table2005 from an earlier run in the same session would also make the create fail, so I'll look at whether the script is run on a reused connection. The Type column is declared as plain varchar, which means one character; that is enough for 'D' and 'L'. The scalar subqueries still assume exactly one data file and one log file. I am not touching that here.

In the second block, the assignment from msdb can match several history rows, and a plain SELECT assignment then keeps whichever row comes last. Adding TOP 1 makes it clear that only one row is used. Which row that is depends on whatever ORDER BY follows the join, so I'll check that ordering clause to make sure it picks the intended, probably most recent, backup.

A test should restore a backup on a 2005-level instance, a version 10 to 12 instance, and a version 13 or later instance. On each one it should check that the file-list insert succeeds and that all four logical and physical names are filled, including the '.mdf' suffix handling that follows. It should also cover a database with several entries in the backup history, to confirm that only one path is chosen and that it is the expected one.